The mod hard-codes its Photon event codes as bare numbers: 173 for protection grants, 175 for extraction state, 176 for team messages. They are scattered across the send and receive paths in several files. A code is easy to mistype in one place and hard to audit for collisions. We want each code and tuning number named once and used consistently, with behavior unchanged.

Today SendProtection raises event 173 with Id and the god and unlimited-stamina flags, sent reliably to one actor only. ReceiveProtection gates on data.Code != 173 before its master checks. The same literal lives in two places plus a comment, so if either copy drifts, grants silently stop arriving. Other files do the same thing with 175 and 176, and with tuning numbers like the grab distance check written as 36 and the 5 second extraction-state lease. I'll route this file through a named ProtectionEvent. The siblings get ExtractionStateEvent, TeamEvent, GrabDistanceMeters and StateLeaseSeconds. Those constants need to be defined somewhere shared within CalleNo, probably alongside Id. Where exactly still needs a look.

The value has to stay 173 and remain a byte so RaiseEvent and the Code comparison behave as before. The comment now names the constant instead of the number. A wrong constant value would break interop with peers on the previous build, so the defining values must equal 173, 175 and 176. GrabDistanceMeters must be 6, because the old 36 was a squared distance and the new code squares the constant. A test should pin down those constant values and check that a protection packet sent by the host is still accepted by a guest.